The generated ExpectedVersions.json is wrong in two ways. A version passed on the command line is written unescaped, so quotes or backslashes in it produce invalid JSON. Also, RomVersion keeps any "+build" suffix from the rayfin.rom.version string. It should be written without that suffix.

The regex on rayfin.rom.version has two groups. The outer group 1 includes an optional `+\w+` suffix, and the inner group 2 stops before it. AppVersion already takes group 2, but RomVersion takes group 1, so the build metadata leaks into RomVersion. I'm switching RomVersion to group 2 so both values have the same form. Any consumer that relied on the suffix probably needs a check.

In the else branch, FileContent is built by concatenation with args[0] inserted raw, as the existing comment warns. I'm escaping backslashes first and then double quotes. Doing it in that order keeps the backslashes added for quotes from being doubled. I'm not rewriting this with a JSON serializer for a two-field literal. RomVersion needs no escaping, because the regex only captures digits, dots, word characters and a hyphen. Control characters in args[0] would still pass through unescaped, which is unlikely for a version string. Tests should pin two things: an argument containing `"` and `\` yields parseable JSON that round-trips to the same value, and a ROM version with a `+` suffix gives RomVersion without it.